The last clean run time can be read back wrongly on machines whose culture is not day-first, such as en-US. A value saved as "01.02.2025 10:00:00" may come back as 2 January, or fall back to yesterday. Saved timestamps should round-trip to the same date under any current culture.

Today the LastPerformance setter writes LastCleanRun with the custom pattern "dd.MM.yyyy HH:mm:ss", but without a format provider, so the culture's calendar and time separator leak in. The getter uses plain DateTime.TryParse, which reads with the current culture's own date order. On a month-first culture, "01.02.2025" can become 2 January. A string that fails to parse silently falls back to DateTime.Now minus one day. So the stored value and the one read back disagree whenever the culture is not day-first.

I want the getter and setter to share one explicit contract. The setter formats with CultureInfo.InvariantCulture, and the getter uses TryParseExact with the same pattern, the invariant culture and DateTimeStyles.None. I keep the fallback for missing or malformed strings. The config test should switch CurrentCulture to en-US and assert that "01.02.2025 10:00:00" reads back as 1 February 2025, 10:00.